Across the device parsers and view models, many expressions carry redundant casts that add noise and hide intent. Examples are (byte) on TcpRole, (int) on values that are already ints, and self-casts like ((Encs3mV2V2Parser)this). They make the model↔view-model mapping harder to read and review. The goal is to drop these casts with no change in behaviour.

This mapping code casts values that probably already have the target type. It writes (byte)device.TcpRole into heading_device.port.server and compares (int)device.Type against (int)TypePollingDeviceEnum.Iec101. The Iec101 comparison gates both the VModelToModelDevice_Iec101 call and the "прочего оборудования" parameter path. The cast-free form only compiles if TcpRole is assignable to port.server without an explicit conversion and Type compares directly with an int. So I need to check those property types before dropping anything. If TcpRole were an int or an enum, removing the (byte) would fail to compile or would silently change the meaning, and in that case I should keep the cast. The enum side keeps its (int) because an enum needs it to compare against an int.

The same cleanup belongs in the sibling parsers and view models, so the style stays consistent. That covers the other TcpRole assignments, Protocol, GroupType.EnumIndex and DataType comparisons, the RegisterOrder assignment, literal (byte) markers, and the redundant cast of `this`. The Goose ternary needs care. Its outer cast can go only if both branches already yield a byte. A test should confirm that the serialized heading_device bytes, including port.server and the Iec101 branching, are identical before and after.